New password hashes should use a 16-byte salt, SHA-512 and a much higher iteration count than the current PBKDF2 defaults, for stronger derivation going forward. Hashes already stored with the old 8-byte salt must keep verifying, so existing users can still sign in.

Right now, when no salt is passed in, the method creates an 8-byte random salt. It then builds an `Rfc2898DeriveBytes` from the password and salt using the constructor defaults, which are SHA-1 with 1000 iterations, and returns the salt together with `GetBytes(256)`. The deriver is never disposed. Verification probably calls this same method with the stored salt and compares the results. If I only changed the parameters, every existing stored hash would stop matching. Stored records carry no version or iteration field, but the salt length can act as the marker: an 8-byte salt means a legacy hash, and anything else uses the new settings. That avoids adding a stored iteration count or a schema change. I'll also add `using` so the deriver is disposed.

One edge case follows from this rule. Any caller-supplied 8-byte salt takes the legacy path, and salts of every other length take SHA-512 with 210000 iterations. The tests need `System.Security.Cryptography` for `Rfc2898DeriveBytes.Pbkdf2`. They should check three things. A fresh salt is 16 bytes. The new hash differs from a SHA-1, 1000-iteration derivation over the same salt. A hash made the old way with an 8-byte salt still passes `Decrypt`.